When the engine's connection comes from a named entry in application config, the entry's provider name is ignored. The database type stays SqlServer even when the entry names Oracle's provider. The provider name of whichever config entry supplies the connection string should set the database type, so that Oracle setups configured through application config work.

Today, when no explicit connection string is given, the module reads the named entry from ConfigurationManager and keeps its providerName. The mapping to DatabaseType happens only inside the branch where the application-config string is empty and the web-config fallback runs. So an application-config entry with "Oracle.ManagedDataAccess.Client" still ends up as SqlServer. The cause is where the mapping sits, not the mapping itself. I'll move the providerName checks out of the fallback block so they run after either source fills connectionString. The mandatory-provider check stays fallback-only. An unrecognized or missing provider should keep SqlServer, and the comments need updating to say this. I should check that providerName is reassigned from the web-config entry on the fallback path, so the mapping uses the right entry.

For the test, I'll point ConnectionStringName at an App.config entry named NotificationsEngineOracle that uses Oracle's provider. ExecuteDatabaseMigrations should then fail through Oracle's helper, so the message contains "No Oracle database can be reached". That shows Oracle was selected rather than SqlServer.